The school job tests leave the shared test database different from how they found them, and this breaks other tests and later runs. One test deletes every timetable-import class mapping in the installation, not only its own. Two establishments stay behind after the class/regime test. The last Prodesis import date is overwritten and never restored. The school-year tests pick years from the clock, so a year can overlap one that already exists and the insert fails. Each test should clean up after itself and pick a year that clashes with nothing, so the suite gives the same result on every run.

Right now P13SchoolJobTests keeps its own private Db property, and nothing runs after each test. Three tests build a year number from DateTime.UtcNow.Ticks: one as 1900 plus an even offset under 100, the other two in a band starting at 2300 or 2301. Nothing checks that number against the school years already stored. Once an earlier run has left a year at that number, or a real installation has one in that range, NewAno(...).Insert() fails the overlap rule that AnoLectivo_NoOverlapNextYearAndNoRemovalWithPupils itself checks. The test then fails for reasons unrelated to what it is testing.

The timetable-import test is worse. It calls ImportacaoHorarioAssociacaoTurmaList.DeleteAll() and then asserts GetAll() is empty, which wipes every mapping in the database, including ones other tests or the installation depend on. The establishment test inserts est and outra and never removes them, and other tests apparently expect no establishments to exist. ClsImportacaoProdesis_KeepsTheLastImportDate leaves the installation's date set to a day in 2024.

A new shared base now exists: JobTest, whose Dispose calls JobSetup.PutBack. It runs the actions queued with Undo in reverse order and then refreshes ConfigParam. Global usings also bring in Db, System, Linq, Xunit, the enums and Sige3.Business. So I make the class derive from JobTest, drop the local Db property, and drop the usings that become global. I keep only the ones this file still needs on its own.

For years, I replace the clock arithmetic with NovoAno. It reads every AnoLectivo, takes the latest Fim.Year, and adds one. With no years stored it falls back to 2100, giving 2101. A year built from y to y+1 starting the September after the latest end then cannot overlap anything, whatever earlier runs left behind. I prefer this to a clock band because it relies on the data rather than on luck. One subtlety: the AnoActivo comment says a new database registers its default year on the first read. The tests that already call AnoActivo do so before NovoAno, so that year is counted. PIProcessamento doesn't call AnoActivo, and that is probably harmless since any default year created later would still come before 2101 or the current maximum. It is worth a look, though.

For the mappings, I keep only the rows whose TurmaExterna ends with this test's tag. I delete each one and assert none with the tag remain. The test's name changes from "UntilCleared" to "UntilDeleted" to match. For the establishments, I queue Undo to delete both right after they are inserted, so a failing assertion later still cleans them up. For Prodesis, I read ImportacaoProdesisGetData first. Only when it returns a date do I queue SetLastData with that date. When there is none I leave it, because I have no way to set "no date" back.

The tests themselves do not pin this down. Running the class twice in a row on the same database must pass both times. Afterwards, no tagged mappings or tagged establishments should remain, the earlier Prodesis date should be back when there was one, and any unrelated mappings that were present before should survive.